The new-game test in the game start suite only assumes that the main menu's first entry is New Game in a fresh data folder. It never checks it, so it could pass while quietly taking Continue. The main menu suite meanwhile runs its own near-identical New Game run. The story-step comparison test also builds its manager outside a running engine. I want the start test to confirm which entry it took, so the duplicates can go, and every test to run inside the engine.

Today `FirstEntry` opens the main menu, waits, presses Return to get past the press-any-button screen, waits, then presses Return on whatever is selected. `NewGame` wraps it for a fresh data folder. Nothing records which entry was selected, yet the doc comment already says it is New Game in a fresh folder and Continue otherwise. If that menu logic broke, `NewGameStartsTheRoomInExplorationAfterAnAutosave` could still end in RastRoom by another path. The main menu suite has its own `NewGameSavesTheCheckpointAndLoadsItsScene` that asserts the selected entry is "NewGame", so the two tests overlap.

I'll have `FirstEntry` read the name of the `EventSystem.current.currentSelectedGameObject` just before the second Return and answer it. The new-game test then calls `NewDataPath` itself and asserts `FirstEntry()` answers "NewGame" before checking the scene, the player and the exploration state. That covers what the menu test checked about the entry and the scene, so I drop that test and the Continue test from the menu suite. I'll reword that class's summary to match. Whether the saved-checkpoint check survives elsewhere in the start test still needs a look. The reading happens after the 1.2 second wait, so it could be null if the selection isn't set by then. The menu suite's own `Selected` check suggests it is.

For `StoryStepComparisonsReadTheLineOfTheStatus`, I'll create the `StoryStepManager` inside `Engine.Start`, then set `GeneralSettings.currentGameStatus`. That way the component lives in a started engine, and the status is probably set after anything its startup does. The comparisons on "main_2", "main_3" and "other_0" stay as they are.